The request timeout constant used by the bug-site login and submit calls is named as though it holds seconds, yet it holds 60000, which both ThreadPool.RegisterWaitForSingleObject and WaitOne read as milliseconds. The comment beside it already explains this, but the name still invites someone to "fix" the value to 60 and end up with a 60 ms timeout. The name should state the real unit. The calls that start the requests also carry needless casts that should go. The timeout stays at 60 seconds, and login, submit and abort behaviour stay exactly as they are.

Right now the class declares TIMEOUT_SECONDS as 60000 and passes it in two places in both the login path and the submit path. It goes to ThreadPool.RegisterWaitForSingleObject, which arms TimeoutCallBack to abort the request if the response has not started, and to allDone.WaitOne, which blocks the calling UI thread and aborts the request if nothing signals in time. Both APIs take an int in milliseconds, so the behaviour is a 60-second timeout. Only the identifier is wrong. The doc comment above it even has to explain that the value is in milliseconds, which is a sign the name works against the reader.

I'm renaming the constant to TIMEOUT_MILLISECONDS and leaving its value alone. I could instead keep a seconds value of 60 and multiply at each call site, or use a TimeSpan. But the existing comment already frames the value as the milliseconds RegisterWaitForSingleObject expects, and keeping the number the same means no call site changes meaning. This fits the other renames going in with it, such as ratioIDList becoming termIDList and valuation becoming periodLabels, where names are brought in line with what they hold and behaviour is untouched. While I'm editing these lines, I'm also dropping the (IAsyncResult) cast on BeginGetResponse. It already returns IAsyncResult, so the cast is noise.

Because it is a const, every use has to be renamed together or the build breaks. The compiler will catch any reference I miss in this class. If anything outside the class refers to it, that probably needs checking too, though as a private-looking const it is likely local. Both the login and submit paths use it twice each, and I'm updating all four uses. The comment above the constant can stay as it is, since it already describes milliseconds accurately.

There is no behavioural change to test for, so a test should confirm that nothing moved. The timeout value is still 60000 ms. A login or submit that gets no response still triggers request.Abort after that interval, and a normal response is still read through LoginCallBack or SubmitCallBack as before. A test that checks the constant's value, or runs a stalled request with a short, injectable timeout, would guard against someone later swapping the number for 60.